When a type has its own permission entry, `IsDenied` for that type ignores the policy-wide deny levels. A policy that denies Delete everywhere still lets Delete through for such a type. A policy-wide deny should hold for every type. It should also behave the same way as the virtual-environment check.

Today `IsDenied(Type, AuthorizationLevel)` looks up the type's permission set. If one exists, it returns that set's answer directly. The policy-wide deny levels are consulted only when no entry is found. So with `EditorPolicy`, Document has its own entry that doesn't deny Delete, and the policy-wide Delete deny never applies. `IsVirtualEnvironmentDenied` already falls through, and its doc comment even notes the contrast. I'll keep the entry check, but return true only when the entry itself denies, and otherwise go on to the policy-wide `HasFlag` check. The alternative is to make entries override in both overloads, but that would keep the two paths inconsistent and weaken the global deny.

Both doc comments need updating. The comment on the virtual-environment overload should change from "Unlike" to "Like." In the existing test, Document/Delete now has to be false while Document/Update stays false. The test's name also has to change to describe a policy-wide deny holding for a type with its own entry. The Invoice assertions should still pass. Other callers that relied on entry overrides probably need a look.